The main form carries a second, parallel set of controls whose names end in "2" (language list, flag pictures, zoom buttons, accept/cancel/help/exit buttons, currency, tax, decimal, invoice and delivery-note numbering fields, 12h and unit-price options, second-print radios, the flag touch panel), plus a language timer and several zoom/title labels. They duplicate screens the form already has and make the class confusing to maintain. The form should keep only the single set of controls it actually uses, and should build and behave as it does today.

The form's partial class declares its controls as Friend WithEvents fields. Mixed in with the panels and labels that lay out the configuration screen is a whole second family: helpButton2, exitButton2, acceptButton2, cancelButton2, languageListBox2, flagPictureBox2, selectedFlagPictureBox2, zoom1Button2 through zoom4Button2, headerPanel2, buttonsPanel2, framePanel4, buttonFramePanel, and the "2" versions of the settings inputs such as divisa2, txtSimbolo2, txtNumDecimales2, txtNomImpuesto2, txtidFiscal2, txtFactInicial2, txtAlbInicial2, the three exchange-rate boxes, txtNomMoneda2 and txtSimboloOtro2. There is also timerLanguage, lblZoom1 to lblZoom4, lblFlagInfo, lblTitle, the secondPrint radios and the custom PanelTactil field panelBanderas2.

The pattern in the surviving fields hints at what happened. opt24H and optNoQuitar_Punit stay, while their partners opt12h2 and optQuitar_Punit2 carry the suffix, so the "2" names look like a copied block of the language and settings screens that was pasted into this form next to the real ones. Probably the originals are declared elsewhere in the class and are what the running code reads. The duplicates add weight to the designer, double the surface for Handles clauses, and make it easy to wire logic to the wrong box.

I want to delete the duplicates outright rather than hide them or leave them unused. Setting Visible to False or leaving the fields declared but never added would keep the confusion and still cost construction time at startup. Renaming them to merge with the originals would risk two controls fighting over one name. Removing the fields keeps the panels and labels that structure the real screen untouched: panel1 through panel27, label1 through label24 and the rest stay declared as before.

Deleting a WithEvents field is not self-contained. Everything that refers to these names has to go with it: the New and property assignments, Controls.Add calls, SuspendLayout/ResumeLayout on the removed panels, and resources in InitializeComponent, plus any event handler in the form code with a Handles clause naming one of them, since those will not compile once the field is gone. timerLanguage needs particular care: if something starts it or handles its Tick, that logic must either be removed or confirmed to exist on a surviving control. The same goes for panelBanderas2, whose event handlers would be tied to the custom PanelTactil type. Code that reads values from the "2" text boxes or radios, for example when saving settings, still needs a look so that it reads the surviving controls instead.

The edge cases are the ones where a removed control was quietly doing real work. If a "2" text box was the one actually bound to saved configuration, or if the language timer drove a visible refresh, removing it changes behaviour rather than just trimming clutter. I will search the project for each removed name, including string-based lookups through Controls collections, before treating a control as dead. The surviving panels must not have been parented under a removed container like framePanel4 or buttonsPanel2, or they would lose their place on screen.

For verification, the project should compile cleanly, and the form should open without a NullReferenceException. A test or manual pass should pin down that the language selection, zoom choices, accept and cancel actions, and every configuration field (currency, decimals, tax name, fiscal ID, starting invoice and delivery-note numbers, exchange rates, 12/24h, unit-price option, second print) still load and save the same values as before.